The pet-info dialog colours the pet's required level by comparing it to the main player's level through a bare `GameContext` reference. That reference no longer resolves the same way across the UI. The dialog needs to use the same game-context access the other UI screens use, so it builds and keeps working.

The pet view decides between `StringTable.ColorHeadGreen()` and `ColorHeadRed()` by checking whether `rstBaseData.GetLevel()` is at or below the level of the main player. It reaches that player through an unqualified `GameContext.GetMainPlayer()` cast to `LocalPlayer`. Other UI code is being moved to reach the context as `Flags.GameContext`: the skill-study view and the auto-fight settings do this, and the team text already does. The bare name here probably no longer resolves, or resolves to the wrong type, so the line has to match.

I only need to qualify the reference. The comparison stays at or below, the cast to `LocalPlayer` stays, and the label text stays the same. Adding a using alias would hide the ambiguity rather than settle it, so I'm not doing that. A test should pin the boundary where the pet's level equals the player's level, which must still show green, and a level one above, which must show red.